When the playhead sits between phrases, or before the first one, the device player's check for whether the current phrase is the last one crashes, because there is no current phrase. In that case the check should simply answer "not last", so playback logic can go on.

IsLastPhrase(phrases, currentPhrase) reads currentPhrase.StartsAt inside the FirstOrDefault predicate. Its summary says currentPhrase must not be null, but nothing enforces that. When no phrase lies under the playhead, the caller probably passes null, and the predicate throws a NullReferenceException. I will guard at the top and return false for a null currentPhrase, and change the summary to say that no phrase (between phrases) is not last.

I could make callers check for null first, but every call site would need that, and the method is the natural place for the rule. Returning true would be wrong: with phrases still ahead, "last" could make the player act as if the lesson were over. The test builds a DevicePlayer for a fresh Lesson, with null as the third argument and no playback, so nothing is under the playhead. It passes a single phrase from 1 h to 2 h and asserts false. It calls a one-argument IsLastPhrase, which probably works out the current phrase itself; I still need to check that this overload exists and reaches the guarded method.